When a level is reloaded, the pool gives back its released copies of a template in reverse order. The first tile or element refilled gets the copy that was released last. Reusing copies should be predictable: after a reload, the same copies should fill the same slots in the order they were first handed out. This lets views and tests that depend on which object sits where line up again.

Right now HashedPool keeps released copies per template in a Stack. Release walks the live list in order, deactivates each copy and pushes it. Pop takes from the top of that stack, so the copy that went in last comes out first. A reload that pops the same sequence of templates therefore hands the copies back in reverse. The object that used to be at the first position ends up at the last one. Anything holding on to a particular view, or expecting a copy to come back in its old slot, sees them shuffled.

The fix that fits the code is to keep first-released-first order. Swapping the Stack for a Queue, with Enqueue in Release and Dequeue in Pop, does that with no other bookkeeping. I'd rather do this than reverse the live list before pushing, which only works if a release always happens as one full batch. The Released helper's return type and local name change with it, and the class summary should state the ordering. Edge cases stay the same: an empty queue still falls back to Instantiate under the parent, and each template keeps its own queue. Probably worth a test that pops several copies, releases them, pops again, and checks the same instances come back in the same order.